For a Loto report whose sub-game is "Loto" and whose PROMET_DAN data type is "a", the required daily-turnover field checks never run, so incomplete reports pass validation. They should be flagged just as Lotko and Loto plus reports already are.

The "Loto" arm of the switch in PrometDanValidators has a when clause whose first alternative tests c.Podigra == "Lotko" && h.VrstaPodatkaNoId == "a". The very next alternative tests the same Lotko case again with an explicit c.Igra == "Loto". So Lotko is covered twice, and the plain "Loto" sub-game is not covered at all. A Loto/Loto/"a" record never reaches this arm, and its field checks are skipped. This is almost certainly a copy slip. The fix is to change the first alternative's sub-game literal to "Loto". I would rather not add a new alternative, because that would leave the duplicate Lotko clause in place. Since && binds tighter than ||, each alternative stays self-contained, and the Lotko path is still matched by its explicit clause.

A test should pin down that an empty Loto/Loto PROMET_DAN entry with data type "a" now yields SisKla_30113 and SisKla_30114. These are probably the required-field errors this arm produces, which is worth confirming. The existing Lotko case expecting SisKla_30101 should stay green.